Two problems show up in the desktop client. First, when a background task asks the update helper to show a newly created form that has no window yet, the form does not reliably appear on the UI thread. It has to, or the dialog ends up tied to a worker thread. Second, the totals calculated from quantity and price treat IVA as a tax added on top of the total. It should be included in the price, as it already is for the amount-based calculation. For the test grid that means 64 IVA, 400 subtotal and 464 total, not 74.24, 389.76 and 464.

For the totals, calcularTotales in the quantity-and-price path adds up cantidad × precio per row and then sets iva = total * .16. With the test grid's total of 464, that gives 74.24 IVA and a 389.76 subtotal. The amount-based path on the same grid already gives 64, 400 and 464. Prices in this system already include IVA, so the tax has to be backed out as total − total / 1.16. That keeps the total at 464 and makes both paths agree. In the test I am only changing the expected values and the comment, which now says IVA is included in the price just as in the amount. The test should fix 64, 400 and 464 for the quantity-and-price call.

The other problem is in DActualizaciones.modificarControles. The test uses mode 3 to show a form from inside enSegundoPlano, passing the main formulario as the last argument. My guess is that the helper decides whether to marshal by asking the target control itself, through InvokeRequired or a similar check. A form that was just constructed has no handle, so that check reports that no marshalling is needed. The dialog then gets shown on the worker thread. The fix I want is to marshal through the control that already has a window, here formulario, and not through the form being shown. I will confirm in the helper which argument is used for that.

To pin this down, the test creates a plain Form dialogo. Its Shown handler records Thread.CurrentThread.ManagedThreadId and then closes the dialog, so the test does not block. After enSegundoPlano returns, the test asserts that the recorded id equals the test thread's id. That proves the dialog was shown on the UI thread even though the request came from the background. The existing assertions in the same block about cargando, the list items, the extensions and the notice stay as they are. Adding using System.Threading is all the test needs.